The laser gun tool no longer builds against the current shapes of its data types. It still reads the gun's settings, the lock duration and the shooter's network id under names those types probably no longer expose. This fails the build and blocks the rest of the multiplayer work going in alongside it. The tool should compile again and behave exactly as before: the loading countdown, the lock fill, the lock clamp, shot audio and hatch unlocking should all keep using the same configured values and the same shooter identity.

Right now `LaserGunTool` gets its tuning through a `Settings` property that returns `ref info.settings`. Every place that needs the lock length reads `Settings._lockDuration`. That includes the timer that decides when the gun becomes `EState.Locked`, the "LOADING:" countdown label, both `_lockFill.fillAmount` computations, the default `LockGun()` overload, and the clamp inside `LockGun(float)`. When a shot fires, the tool fills a `ShootInfo` with `shooterNetID`, later looks up the operative with `Player.FindByNetID(shootInfo.shooterNetID)`, and copies `info.shooterNetID` into the per-shot VFX record.

As far as I can tell, the data types moved on while this tool did not. The settings block on `LaserGunInfo` is probably now exposed as `gunModeSettings`, its lock field as `lockDuration`, and `ShootInfo` spells its field `shooterNetId`. The other multiplayer code is going through the same kind of alignment: enum names like `StartRunningGame`, `UpdateGameState` and `EGameResult`, and `MyNetworkedPlayer` casts becoming `NetworkedPlayer`. So this file is one piece of a wider naming cleanup, not a behaviour change.

I'll rename the references and leave the logic alone. Since `Settings` is a single ref-returning property, repointing it at `gunModeSettings` fixes the source for every caller in one place. After that, only the member name `lockDuration` needs updating at each use. I could add a compatibility alias on the data types, but that would keep two names alive for the same thing and undercut the cleanup. The arithmetic stays exactly as it is: the `>=` comparison against the timer, the `Mathf.FloorToInt` countdown, the `InverseLerp` fill, the `2.8f` decay factor and the `0.0f` to `lockDuration` clamp.

I need to watch one trap. The VFX record built from the shot also has a field called `shooterNetID`, and that belongs to a different type. There I should only change the right-hand side to read `info.shooterNetId`, and keep the record's own field name unless that type also changed. I still need to check that. I also need to make sure `gunModeSettings` really is the same `LaserGunInfo.LaserGunSettings` type, so the ref return still type-checks. I'll look for anything else in the project that still reaches into `info.settings` or `_lockDuration` directly, because those call sites would break the same way.

The main check is that the project compiles. Beyond that, a test should pin down that the lock behaviour reads the configured value. Once the timer reaches `lockDuration`, the state should become `Locked`. `LockGun()` should never push `_lockDuration` above the configured length. The fill should be 0 at full lock and 1 when empty. Another test should confirm that the net id written into `ShootInfo` is the one used to find the operative, so the other team's hatch still unlocks after a shot.